Refreshing the OpenID Connect access token does not behave correctly. When the token endpoint answers without a new refresh token, as many providers do, the refresh fails instead of keeping the stored refresh token. The success check also looks at the old access token rather than the one just received. A missing current user crashes instead of returning a status message. Refresh should store the new access token, keep the old refresh token when no new one comes back, and report status text reliably.

Right now `DoWeEvenHaveUserModelPattern` is called with `currentuser.ServiceProvider` before the later null check on `currentuser`, so a null user throws instead of getting a status string. After a refresh, `tokenresp["refresh_token"].Value<string>()` dereferences a token that is absent whenever the provider does not rotate refresh tokens, and that probably throws. The guard before `UpdateSysToken` tests `accesstoken`, the old value, not `accesstokennew`. That means an empty new access token could be stored, while a refresh that worked is judged by the stale token. I want to make the service provider read null-conditional, so a null user gives a null provider and no user model pattern is found, and the result stays "PatternProblem-SysUser". The refresh token read becomes null-conditional and falls back to the existing `refreshtoken`. The guard checks `accesstokennew` and `refreshtokennew`.

I'm not dropping the refresh-token requirement from the guard, because a stored empty refresh token would break later refreshes, so the fallback is the better fix. The same logic lives in `RefreshAccessTokenOptionToIgnoreTime` in the other project and needs the same three changes. A test should run a local endpoint that first returns both tokens and then only an access token. The first refresh should report "ok" and store a1 with r1. The second should store a2 and keep r1.